The shared license library now uses upper-case enum member names, and this file still refers to the old spelling of the trial license state, so it no longer builds. The browse-ingest action should compile again and act exactly as it did before the rename.

BrowseIngestClick compares SettingProvider.Instance.LicenseState with LicenseState.Trial. When that holds and IsProLicence is false, it opens the upgrade dialog and returns. The LicenseState enum in the shared dependency has renamed its members to upper case, so Trial probably no longer exists and TRIAL is its counterpart. Other files that reference these enums are being moved to the new names too, such as LicenseState.INVALID and LicenseError.NONE. I will follow the new names rather than add compatibility aliases to the library, which would keep two spellings alive. Trial maps one to one onto TRIAL, so the condition and the early return keep their meaning.

This file also imports FenleNex.Win.SharedDependencies.Utilities.Extensions. That import is probably no longer used here, or no longer resolves, so I will drop it. The compiler will tell me if some extension method in this file still needs it. The check is a clean build, and then one test: browsing for ingest on a non-pro trial still opens the upgrade dialog, and on any other license it does not.